The welcome-back reward records the time it was granted as text in the device's current language format, and reads it back in whatever language is active later. If the player changes the device language, the saved time may fail to read or be read wrongly, so the once-a-day check breaks. The saved time should read correctly regardless of language changes.

In WelcomebackPopupHandler the grant time is stored under KEY with DateTime.Now.ToString() when the coin animation starts. It is read back with DateTime.Parse, and span.Days decides whether the popup is blocked. Both calls use the current culture. A value written under one culture, say en-US month/day order, can throw or be misread under another such as de-DE, which uses day.month order. One result is a crash in the popup check. The other is a wrong span, and that can block the reward or grant it again too early. The fix I want is for both sides to use CultureInfo.InvariantCulture, so the stored format no longer depends on the device. I prefer that to catching parse failures, which would only hide the wrong readings.

The same pattern exists in the first-offer and weekend-sale handlers, so I'm changing them in the same way. Values already saved in the old culture-specific format may not parse under the invariant culture. That probably needs a look, and some fallback might be needed. A test should save a time under the invariant culture, switch CurrentCulture to de-DE, and check that the gating still behaves correctly.